Even-numbered levels are meant to play differently in hard mode. The first wave comes from the west only, the second from the east only, and the third is a special wave whose banner arrives in two halves. The halves meet in the middle and then slide off opposite sides. Nothing checks any of this today, so a regression in wave order, spawn-side flashing or the split banner would go unnoticed.

The wave tests cover single waves and zombie behaviour, but none load an even level. The test scenes also register the same level layout for all 25 levels. I need a test that starts a new hard-mode game, sets levelnum to 2, sets spt_mainmenu.needload, and loads "loading". After a short wait it should find wavetype 1, needkill 6, no front enemies, and only the west spawn marker flashing. I am not certain why needkill is 6 when the fixture's first wave has a backnum of 5. Hard mode probably adds one, and that is worth confirming before I pin the number down. Waiting 30 s per wave is too slow, so I force Game.Main.wavetime to -1 twice to step through two waves and land on wavetype 22.

The test fixture has to change to support this. Even levels need a six-wave layout whose wavefrom starts 1, 2, 22, and there must be a wave-22 prefab with two halves driven by spt_spwavesolo. The left half starts at x 1.5 and the right half at -0.5. The test should pin down that both halves sit at 0.5, to three decimals, one second in. A further 1.3 s later the left half should be below 0 and the right above 1, so each has crossed fully off-screen. The test ends with Play.NoErrors.